When a scene loads and brings its own copy of the config manager, the existing one must stay the single live instance. The duplicate should remove itself instead of replacing the instance or triggering a second config load. The test suite should guard this.

The config test starts a config, waits until m_loaded reaches 1, and then checks that a fresh config is not fetched again until its max age has passed. Nothing checks what happens when a second ConfigManager component shows up, which is what happens when a scene carries its own copy. If the duplicate took over ConfigManager.instance, or simply lingered, we could get two managers polling or a lost loaded state. So I am extending this test rather than writing a separate one, and renaming it to cover both behaviours.

After the first load, I add a new GameObject with a ConfigManager, step the engine once, and assert two things. The copy compares equal to null, meaning it has been destroyed. ConfigManager.instance is still the same object as m_config. The rest of the test continues with the original manager, so it also shows that the existing manager keeps working afterwards. Whether ConfigManager already destroys duplicates on Awake still needs a look. If it does not, the manager must change too.